On screens taller than the lobby form, the lobby background ends up pushed down, off centre, while the other layers sit correctly. The background should stay centred like everything else, with only the non-background layers moving to use the extra space. This matters because the misplaced background shows a visible gap or misalignment on larger displays.

Set_LayerLocation currently walks every layer from index 0 up to eLOBBY_MAIN_LAYERS.MAX. BOOKMARK gets the extra height minus 10, and every other layer, BG included, gets half the extra height. BG is probably already centred by SetComponent, so it gets that offset twice and drifts below centre. The fix is to start the loop at eLOBBY_MAIN_LAYERS.BOOKMARK rather than at 0. That relies on BG being the only layer ordered before BOOKMARK in the enum. I still need to check the enum to confirm this, and to make sure no other layer that needs shifting sits below BOOKMARK. I prefer this over adding a skip for BG inside the loop because it matches the enum layout and keeps the loop body as it is.

The width handling and the early-return thresholds are untouched. I am updating the summary comment and the inline comment so they say BG is not shifted vertically. A test on a 1600 x 1080 camera with a 1280 x 960 form should pin down that BG keeps the position SetComponent gave it, BOOKMARK moves 110 and the other layers move 60.